When a document is reopened, the EditToolbar add-in still works with command bars from the earlier document. Docking and switching toolbars then act on stale bars, so the reopened document's toolbars are not docked. Both the current bar and any bar reached by switching should dock properly after an open.

Right now ToolbarTracker entries get their `cb` references lazily. The positioning code calls GetCBReferences only when `currentTracker.cb` is null, and then reads the tracker again from the table. After the first resolution `cb` stays non-null. The document's command bars are created anew when it opens, so after a reopen the trackers still hold the old document's bars. SyncToolbarDisplay and later switches then dock bars that are no longer the ones on screen.

The simplest fix is to call GetCBReferences in the open-document handler, after the GotoEnabled fix-up and before SyncToolbarDisplay. Every open then refreshes the references. I keep the lazy null check as a fallback for trackers that have never been resolved, and I update its comment to match. I'd rather not try to detect stale references, since there is probably no cheap way to tell. A test should reopen a document and assert that "SRITB - Edit Manager" is docked left. It should then click ToolbarSwitchNext and assert that "SRITB - Edit Toolbar" is also docked left, which proves the tracker switched to was refreshed and not only the current one.